Saving and loading games has three problems. First, saving twice under the same name lists that name twice among the saves. Second, saving from the mobile base scene ("LobbySceneMobile") stores the game as if it were on the global map, so loading that save does not return to the base the way it does on desktop. Third, loading a name that has no save yet starts a new game, but nothing is stored under that name until the player saves by hand. A new game should be kept under its name straight away, and both lobby scenes should behave the same.

Both save paths in SaveController work the same way. They read the list from GetAllSaves, add the new saveName to it without checking, and write the list back to the "Saves" PlayerPrefs key. Saving over an existing slot therefore lists that name twice. The fix is to add the name only if the list does not already contain it, and to do this in both places. I could remove duplicates inside GetAllSaves instead, but that hides the problem when reading and leaves the stored list growing. Since the list is small, a Contains check before adding is enough.

The second save path chooses what to store by checking the scene name. Only "LobbyScene" refreshes the base state from Clock.Instance, calls GatherBaseState and sets toLoad to SceneToLoad.lobby. "LobbySceneMobile" skips that and falls into the global map branch. I will accept both lobby names there, as SaveGame probably already does; I still need to check that. Loading "mine" saved from the mobile base should then set sceneToLoad to lobby.

In Load, a name with no stored data sets CurrentInfo from the game settings, sets SaveName and isFirstRun, and jumps to the global map, but nothing is stored under that name. Calling Save() before the scene change stores the new game under its name. This relies on Save reading CurrentInfo and using SaveName. Because of the Contains check, a later save under the same name will not list it twice. The doc comment on Load needs updating to say this.

Tests should check that PlayerPrefs has the key for a freshly loaded unknown name, that a mobile-lobby save loads back into the lobby, and that reopening the save screen and saving over an existing name leaves a single entry in GetAllSaves.